In the code that merges product transducer entries into the standard transducer list, the local variable that holds the matched standard transducer is called `tempTransducers`. The name is plural and suggests a temporary copy. In fact it is a single object from the standard list, and that object is changed in place and then added to the result. Anyone reading or reviewing this merge can easily misjudge what gets mutated. The variable should have a name that says what it is, and behaviour must not change.

For each product transducer, the loop looks up a standard entry with `transducerList.Find`, matching on exact, case-sensitive `Name`. On a match, it overwrites `MaxTxPower`, `FrequencyMinimum` and `FrequencyMaximum` on the first parameter set, but only when the product value is greater than zero. When the product has frequency parameters, it calls `MergeFrequencyDependentParameters`. It then adds that same object to `transducerDescriptionList`. `Find` returns the list element itself, not a copy. So the name `tempTransducers` misleads twice: it is plural, and "temp" implies a throwaway copy. The comments already warn that the standard object is changed in place and that a duplicated name adds the same object twice. The variable name works against those warnings.

I'm renaming it to `standardTransducer`. That says it is one element and that it belongs to the standard list, which matches both the `transducerList` source and the nearby comments. I considered fixing the in-place mutation or the duplicate-add behaviour at the same time. Both would change behaviour, and this task is a rename only, so I leave them alone. The rename covers every use in this block: the null check, the three property assignments, the merge call and the final `Add`.

Nothing outside this scope should refer to a local variable. The other edits in this change still need a look to confirm they are just as mechanical. No new test is needed. Existing tests of the merge should pass unchanged: matched names, zero or negative product values keeping the standard values, frequency merging, and duplicate names producing two references to one object.